The year-end adjustment data an operator enters for an employee needs to appear on the printed paperwork. For an employee with life insurance, entering the ledger and a 100,000 yen general life insurance premium should produce the life insurance deduction on the withholding ledger, the post-employment-income-deduction amount on the withholding slip, and the premium on the insurance deduction declaration. Nothing currently checks this end-to-end path.

The existing tests in this class drive the main form and enter employees and ledgers through helpers like EnterEmployee, EnterLedger and Type_. They check on-screen values. Separate report tests can draw a report and read what was printed into a named field. What has no check yet is the full path from individual entry in the year-27 KOBETU_NENTYO form to the printed forms. A break in how the report pulls KOBETU data would go unnoticed.

I am adding one Fact that sets X_NENBUN to 27 and opens the individual-entry child form. It enters a single ledger row of 300,000 with 45,000 and 5,000 deductions, then types 100,000 into KOBETU_D_4_C801. It then draws KGENBO_2, GENHYO_1 and SHOKEN through ReportTests.Draw and asserts on the formatted output of specific fields. I expect 40,000 in PRINT_KINGAKU4 for the life insurance deduction. I expect 550,000 in KOBETU_D_2_C1068, which is 1,200,000 minus 650,000. I expect 100,000 in KOBETU_D_2_C801. I use Contains on the printed string rather than exact equality, so layout padding does not matter. The form is disposed in finally, like the other tests. I reuse the ReportTests helpers and add no new drawing code.